The code that resets the image cells in the diagnosis and procedure grids picks its columns by bare numbers: 4 and 5 for diagnoses, 3 for procedures. Nothing says which columns these are, and nothing keeps them in step with the column definitions. The cells should be chosen through the existing column enumerations for each grid type, so that the code reads clearly and stays correct when columns move.

The reset branch already checks `edgvArt` against `typeof(EnumDataGridViewColumns.Diagnosen)` and `typeof(EnumDataGridViewColumns.Prozeduren)`. After that check it uses literal indices. For diagnoses it clears `Value` to `Resources.Empty` and `ToolTipText` to an empty string in columns 4 and 5. For procedures it does the same in column 3. So the enum type controls which branch runs, but the cells touched inside it come from numbers that say nothing about what those columns hold. If anyone reorders the column enumeration, these lines silently clear the wrong image cells, or they fail at the `DataGridViewImageCell` cast. I want to index through `(int)EnumDataGridViewColumns.Diagnosen.CCL`, `.MRSA` and `(int)EnumDataGridViewColumns.Prozeduren.OR`. That keeps the layout defined in one place, and it matches how the branch is already chosen.

Behaviour must stay exactly as it is. I still need to check that CCL and MRSA resolve to 4 and 5, and OR to 3, and that these columns really are image columns in both grids. The same cleanup goes into the places that compare `abrechnungsart` with 0 and 1: they now compare with `EnumAbrechnungsart.None` and `.Drg`, which assumes those members have the values 0 and 1. A test should pin down that, for each grid type, exactly the named columns end up empty with no tooltip.